The player's scripting console has two problems. First, `send OBJECT MESSAGE ARG` always passes its argument as a string. A receiver that takes a number, such as `AddTime` on TimeAttack, never gets called with the value, so a test can't add time through `send` the way an animation event would. Text that isn't a number should still go through as it is, and the player should carry on. Second, `click NAME` can fall back to an object's position on screen even when that object is a hidden GUI element. Such clicks should be refused, not aimed at the wrong spot.

Today the `send` command joins the words after the message name into one string and hands it to `GameObject.SendMessage`. Unity matches the receiving method by parameter type. A method like `AddTime(int)` therefore doesn't take a string, and it is never reached. An animation event instead hands over a typed value. To match that, I look up the method the message targets. I search the MonoBehaviours on the object, across instance, static, public and non-public methods, for one with that name and a single parameter. If that parameter is primitive, I convert the text with `Convert.ChangeType` using the invariant culture, so "1.5" parses the same on every machine. If there is no such method, or the parameter isn't primitive, the text goes as a string. If conversion fails with a format or overflow error, I also send the raw text. Unity then won't match it, and with DontRequireReceiver nothing throws, so the run continues. When no argument follows the message, null is still sent as before.

Two tests cover this. `send TimeAttack AddTime 5` should move the countdown to 0:34. `AddTime five` should leave it at 0:30 with no crash.

`Find` currently tries the visible iGUI elements first. When none matches, it takes any GameObject with that name and projects its position through `Camera.main`. A hidden iGUI element, such as freeFlight while the title shows, still exists as a GameObject, so the click lands on its world-projected position. I return null when the object carries an `iGUIElement`. That way `click freeFlight` reports that nothing visible has that name, and plain scene objects can still be clicked. The layout and title fixes elsewhere come with their own tests: credits nested in options, more/backMore, and Aurora pricing.